When a lab order is marked urgent (cito), the urgency step in the mobile lab flow can be marked complete even though the reason was never saved. This happens when saving the reason fails, and when tests were already picked earlier but no valid reason exists yet. The step should complete only once a valid urgency reason has actually been saved, so orders are never confirmed without one.

Today, after the cito indication view returns a view model, the code posts `GetPostLabValues()` through `UpdateLabOrderAsync` and sets `_hasConfirmed = true` no matter what the save returns. The comment even admits the result is not checked. The entered reason lives only in the local object until that post, so a failed save loses it while the step still looks done. The other branch, taken when tests were already picked earlier, sets `_hasConfirmed` straight away. It never checks whether the order carries a reason at all.

I will keep the result of `UpdateLabOrderAsync` and set `_hasConfirmed` only when `DidExecute` is true. The nearby comment says progress is reported only after a successful save, so this follows the same rule. In the earlier-picked branch I will first check `this.LabOrder.HasValidCitoIndication` and complete at once only if it holds. Otherwise I will open `LabOrder/ShowCitoIndicationView` again and apply the same save-and-check step. If the user dismisses the view and gets a null view model, nothing is confirmed. Tests should cover a failed save leaving `_hasConfirmed` false, and a repeat save without a valid indication showing the view again. They should also cover that a valid indication still completes the step without any prompt.